The settings screen has no single object that owns its sections, and the Sound section cannot offer a microphone choice. Users should see the system default plus one entry per input device, and be able to run a level test on whichever device they pick. Everything should be buildable from an injected capture source and device list so it can be tested.

Right now this ViewModels file starts with the `Plural` helper, and nothing ties the settings sections together. I want a root `SettingsViewModel` that creates each section (General, Sound, Storage, Output, LocalApi, Shortcuts, Appearance) and passes itself in, so sections can reach their parent and each other without a service locator. Each section type needs a constructor that takes the parent, and `SoundSettingsViewModel` needs an init-settable `Microphone` property. I still need to check that both exist.

The microphone picker is wired in at construction from a `Func<IStreamingAudioCapture?>`, the `(Id, Name)` device list and an optional `TimeProvider`. I am not enumerating devices here, so the platform stays behind the abstraction and tests can supply fake devices and a fake clock. Edge cases: an empty device list still leaves "System default" as the only choice and the selection, and the factory may return null. A test should pin that the choices are the system default followed by the devices in order, that the default is selected, and that every section is created.